Gameplay code checks whether a match is in progress against many different, inconsistent names for the game state. The World script uses InGameGuiHandler.GameState.started, and other scripts use other names. These checks should all agree on one in-game state, so that shooting, movement and AI run while the game is being played.

World.cs compares InGameGuiHandler.getGameState() with InGameGuiHandler.GameState.started in two places. The first is the per-frame block that resets shooting and only restarts it when a stick or key asks for it. The second is where it computes the `started` flag that gates joystick movement. Other scripts use other names for what is probably the same state: GameState.Game, GameState.Gameplay, GameState.Run, gameState.started, state.Game, GameState.active, GameState.Play and DefaultGameStates.FIRST_GAME_STATE. These can't all match one enum, so the checks disagree about when the game is running.

I'm standardising on InGameGuiHandler.GameState.inGame across all callers rather than keeping a mix of aliases. In World I only swap the enum member. The local variable `started` keeps its name, because renaming it would touch the movement logic for no gain. I still need to look at InGameGuiHandler to confirm its enum defines inGame and no longer defines started. A check should pin down that shooting and joystick movement respond only while the state is inGame.